The spirometry predicted-value and lower-limit-of-normal calculations each convert the age to years with an explicit cast to double before multiplying by 0.1. The cast is redundant and adds noise to formulas that are already dense with spline tables and coefficients, and the same pattern is copied into the test form that displays the age. Please tidy these age conversions so they read plainly, without changing any computed value: every predicted result, every lower limit and the displayed age string must stay exactly as they are today.

Every predicted-value method (FVC, FEV1, FEV1 percentage, PEF, MMEF and the others alongside them) and every lower-limit method that calls back into them starts the same way. It takes the age parameter, casts it to double, multiplies by 0.1, and stores the result in ageD, which the comment in the predicted-value methods labels as age in years. The lower-limit methods then call the matching Get…PredicatedValue with the raw age, not with ageD, so the scaling happens independently in each place. The test form repeats the cast when it writes "age:" into tb_data, and its comment notes that only the displayed value is scaled while the service receives the unscaled integer.

The cast does nothing useful. The literal 0.1 is a double, so multiplying an integral age by it already promotes age to double under C#'s numeric promotion rules, and the product is the same double value either way. Since the code casts age explicitly, age is probably an integer type. For int or long the implicit conversion is exactly what the cast does, so dropping the cast cannot change a single bit of ageD. I will still check the parameter type before editing. If age turned out to be decimal, the mixed multiply would not compile without the cast.

I could go further and pull the scaling into one shared helper, or pass ageD into the predicted-value calls. Either would change structure, and with calls like GetFVCPredicatedValue(sex, age, height) it would risk mixing scaled and unscaled ages. This is a readability cleanup, so I will keep every statement in place and only drop the cast. The Chinese comments and the sex branching stay as they are, including the rule that sex 0 selects the Male table and any other value falls through to the other set. The test form gets the same edit so the pattern stays consistent.

Nothing observable should move. A useful test would pin predicted values and lower limits for a few fixed sex, age and height combinations, for both sex 0 and a non-zero sex, and compare them for exact equality before and after the edit. It should also check that the test form's age string still formats the same, since string concatenation of the double is what users see there.